The Template Creator form code carries leftover clutter that makes it harder to read and produces compiler warnings. Several locals are assigned but never used: a copy of the raw command line, the string returned by the options update call, and an unused index in the LDAP query helper. Other names mislead: the disclaimer combo column is called as if it held user names, and the rights tables carry a throwaway test name. I want this tidied so the names say what things are and dead assignments are gone. Behaviour must stay exactly as it is.

This is a readability pass with no intended change in behaviour. In ProcessArgs, the code reads System.Environment.CommandLine into sCommandLine and never uses it. It also declares cmdLine on one line and fills it from GetCommandLineArgs on a later one. Only cmdLine[1] is used afterwards. Dropping sCommandLine and declaring cmdLine with its value in one statement gives the same result. The argument-count case, where cmdLine[1] may not exist, stays inside the existing try, so nothing changes there.

The disclaimer settings method has the worst naming. The DataGridViewComboBoxColumn is called comuserName, yet its header is "Disclaimer", its Name is already "clmDisclaimer", and it is filled from treeView1's top-level node texts, which are the disclaimers. It reads as if it were copied from a username column. I am renaming the local to clmDisclaimer to match the Name it already sets. Both branches, Computers and Usernames, build a DataTable called dttbltest. I am renaming it rightsTable in each branch, because it holds the rows for the rights grid. The two declarations sit in separate if/else blocks, so using the same name twice does not clash, as before. The table names, column names, XML paths, the empty catch, and the BindingSource wiring all stay as they are. Only local identifiers change, so the grid binds the same way and the XML files are read the same way.

I considered merging the two branches into one helper that takes the table name and file name, since the code clearly invites that. I am holding back. This pass should stay purely cosmetic, so anyone reviewing it can check "rename only" at a glance. Merging the branches would be a structural change and deserves its own step.

In the group-loading method, _data is set to null and then assigned from DOCTemp.GetGroups on the next line. I am folding that into one initialised declaration. In the options update, _body is set to "" and then to the return value of DOCTemp.UpdateOptions, and it is never read. I am removing the variable but keeping the call as a plain statement. That matters: the call is what sends the options, and the method may have side effects. Only the ignored result goes away. The wait cursor, the reset to the default cursor, and the surrounding catch stay as they are.

One more change belongs with this. In the OutlookDisclaimerClient project, DecorateLDAPQuery computes pos = q.IndexOf('=') and never uses it. I am removing it as well. The one edge case I checked is a null q. The removed call would throw there, but so does the q.IndexOf(',') that follows. A short q is handled by the later length check either way. So the thrown exceptions and the early return stay the same.

No new logic needs a test. The practical check is that the build is clean with fewer unused-variable warnings. Beyond that, I would do a quick manual pass. Opening the disclaimer settings should show the "Disclaimer" combo column filled with the tree's node names. The grid should load Computers.xml or Usernames.xml depending on _OptionDefaults. Saving options should still reach the server. If there are existing tests for DecorateLDAPQuery, they should pass unchanged. A case with a non-"CN=" input, and a case with a normal CN path, would confirm the helper still behaves as before.